The product registration form (f_Produtos) ignores its own form events. Opening it skips the access check and the fade-in effect. Pressing Enter does not move to the next field. Several other forms have the same problem. The load, activation and keypress behaviour should run again as intended, because the access restriction and keyboard navigation depend on it.

In f_Produtos, the subs f_Produtos_Activated, f_Produtos_KeyPress and f_Produtos_Cad_Load have the right signatures, but no Handles clause links them to the form's events. Nothing else appears to attach them either, though I still need to check the designer file for AddHandler calls. As things stand they never run. Usuario_Acesso("CadastroProdutos", ...) is never consulted, so the form doesn't dispose itself for users without access. Efect_Form's OpacyON fade and the varShow reset never happen. Enter-as-Tab, which skips txtObservacao, does nothing.

The smallest fix, and the one that matches how the other handlers in the project are wired, is to add Handles Me.Activated, Handles Me.KeyPress and Handles Me.Load. Adding AddHandler in the constructor or designer would work too. But Handles keeps the binding next to the method and matches f_ContasP_Add and f_Compras_Add, which need the same repair. I must not wire anything twice, or the handlers would fire twice. The KeyPress handler probably only sees keys if KeyPreview is on; that needs a look. A test should confirm three things: a user without CadastroProdutos access gets the form disposed on load, Enter advances focus outside txtObservacao, and the fade runs on first activation.